Two harvest steps in the quest catalogue can't be completed reliably. These are "Harvest your wood tree" in the wooden pickaxe quest and "Mine Iron Rock once" in the padlock quest. Their target item is stored as the enum's name text, not the numeric resource id. The wood step also points at an entry that doesn't match the wood the tree actually yields now that the resource enum has been renamed. Both steps should count the real harvested wood and iron rock, so players aren't stuck partway through these early tutorial quests.

In `QuestCatalog`, both `Harvest` steps build their target string with `EnumRessourcesSpriteId.X.ToString()`. On a C# enum that yields the member name, such as "LOGS" or "IRON_ROCK", not the number. Elsewhere, resource values are written as `((int)EnumRessourcesSpriteId.X).ToString()`. The chest gain in `PlatformerCharacter2DCustom` works that way, and the sprite-id comparisons in `QuestGpsTargetResolver` compare against the int-cast id. So the harvest progress check and the GPS lookup most likely expect a numeric id string. With a name string they would never match, and the step would not advance or resolve a target. I still need to check the code that parses `Harvest` targets to confirm it compares against the numeric id.

The resource enum is being renamed across the project at the same time. `TREE_WOOD` becomes `WOOD`, the fertilizers become `SIMPLE_`/`DOUBLE_`/`TRIPLE_`/`MAGIC_`/`DIVINE_FERTILIZER`, the padlocks become `WOODEN_PADLOCK` and the like, and `BUCKET_WATER` becomes `BUCKET_FULL_WATER`. The GPS resolver now treats `WOOD` as the wood harvest item mapped to `SEED_TREE_WOOD`. The wood step should therefore target `WOOD` and not `LOGS`, so quest progress and GPS guidance agree. I'm switching both calls to the int-cast form, not teaching the harvest matcher to accept enum names. Every other call site already uses numeric strings, and names would break again on the next rename.

The other `Harvest` and `PlantSeeds` calls in this file should also be checked for leftover `ToString()` on the enum or old member names. Any quest data already saved with "LOGS" or "IRON_ROCK" as a target probably won't match after this; that needs a look. A test should build these two quests and assert that each harvest step's target equals the int id of `WOOD` and of `IRON_ROCK`. It should also check that harvesting that id advances the step.